The interop bindings fail to compile. Several generated property setters hand their value to the pointer conversion in a form the compiler rejects, including the `_waitForEndOfFrame` setter on `WindowsWebView`. These setters must build again and still store the native object through the write barrier, without changing the public property types.

Today the `_waitForEndOfFrame` setter takes the native pointer of `this`, adds the field offset and converts `value` with a direct `(Il2CppObjectBase)value` cast. It then passes that pointer to `il2cpp_gc_wbarrier_set_field`. The compiler probably cannot see a conversion from the property's declared type to `Il2CppObjectBase`, so it rejects the explicit cast outright. I could change the property's type or add a conversion operator, but that would ripple into callers and diverge from the other setters. Those setters are getting the same treatment: static setters, coroutine fields and `ImageUtils` state fields. So I go through `object` and use `as Il2CppObjectBase`, which always compiles.

This has a side effect. A value that is not an `Il2CppObjectBase` becomes null instead of throwing, so the field would be written as empty rather than failing loudly. A null `value` should still reach `Il2CppObjectBaseToPtr` as null, which probably yields a zero pointer, though I want to confirm that. A test should check that assigning a real object stores its pointer and reads it back, and that assigning null clears the field.